On Android, the example's HUD keeps showing its on-screen touch buttons and touch art even when the player uses a keyboard or controller. When a key is the latest input, the buttons should hide and the HUD should switch to controller art. When a touch comes next, both should switch back. This matters both for a run started from scene 0 and for one started directly on a course.

Right now scene 0's builder creates the Game Progression, the Audio Director with an eight-channel bank, and the flow helper's objects. It then adds a bare Startup component, so Startup has nothing to pass to the platform about how the HUD is drawn. The platform layer can only swap HUD art if it holds the HUD's image material. That material is shared by every level's HUD, which also has to render with it. So Startup gets a public materials array, and Startup.Start hands it to PlatformTools via SetupHUD. Startup.Update reports whether a key or a touch came last. Here in scene 0 I only need to fill that array from hudMaterial when the Startup object is created. The HUD's own MeshRenderer, set up in another builder, points at the same material.

The course-only path matters too. CourseInput's empty Start override would skip SetupHUD, so it has to call it, and BuildCourse has to fill hudMaterials the same way. For tests, ProgressTests should start through Scenes.RegisterAll. It should then check on Android that a Space press hides JumpButton and turns the art 2 wide, and that a mouse click brings back the button and the 1-wide art. The LevelFlowTests pause-button expectations move earlier, before any key has hidden the buttons.